The Bluetooth enrollment code repeats the iPhone and non-iPhone pairing protocol GUIDs as literal strings: once where the protocol is picked by device type, and again in the unpairing path, where the iPhone value is copied with a note saying it was hardcoded. If either ID ever changes, the copies can drift and unpairing could search with the wrong protocol. Both places should use one shared definition, and stale workaround comments should be tidied.

Right now the ProtocolId property returns one of two GUID literals depending on whether btdev.device_type is BluetoothDeviceType.iPhone. The unpairing routine then assigns its own copy of the iPhone GUID to protocolUUID before calling SearchForDevice. Its comment admits the value was copied because passing device_type through is cumbersome. The logic is correct today, because only an enrolled iPhone is ever unpaired. But the duplication means nothing ties the two strings together. I want both sites to read named constants, the BLE one for iPhones and the classic one for everything else. The shared protocol ID holder is probably already defined elsewhere in the project, since no other file changes; I still need to confirm its name and that its values match these literals exactly, braces included.

I'm not threading device_type into the unpair path. The existing comment already explains why the iPhone ID is always right there, so referencing the named BLE constant keeps that behaviour and removes the copy. I'm also trimming the ticket reference from the one-second sleep comment but leaving the sleep itself alone. A test should pin that ProtocolId still yields the same GUID for an iPhone and for a non-iPhone device, and that unpairing still passes the iPhone GUID to SearchForDevice.